Several test classes each spell out the phone's media folder path themselves, and some also repeat the offline-gallery console steps. The copies can drift apart when the camera's folder layout changes. Each should be defined once, in the shared test harness, and every test class should use that single definition.

Right now CardTests keeps its own Media constant next to Cache and Thumbs. VideoTests, ViewerTests and PhoneTests each carry the same "sdcard/DCIM/X1-DV/media/" string, either as a constant or inline. VideoTests and ViewerTests also each have an identical Offline script. Media is not tied to the camera's uid the way the download and thumb folders are. That makes it a phone-wide fact, and it belongs in Harness next to JoinCamera. I am moving Media and Offline there as public constants and deleting the local copies.

CardTests still needs Cache and Thumbs, because both sit under X1CAMERA0001 and matter only to card tests. I'll keep them and change the comment so it points to where Media now lives. Any use of Media in CardTests should still resolve once the local copy is gone, probably through a static import of Harness, which needs a check. In ViewerTests, the helper method named Media clashes with the constant, so its body has to qualify the constant as Harness.Media. No test behaviour changes, so the existing tests only need to compile and pass unchanged.